The run cannot show its equipment effects in the headless engine. The spear's electricity bolt, the tips over the hero (pop-ups, the pet's hunger, the swipe hint) and the pet's sound have no prefab or component to build or play. Each of these should appear properly, so tests can check that the pet, weapon and armour effects fire.

Prefabs builds objects by name through Engine.RegisterPrefab. The pet body built from a nick gets only an Animator plus what Body adds, then the GroundCheck and Mode children. There is no "Effect/ElectricityBolt" prefab and no "Tip/..." prefab, so game code that loads those paths probably fails. The cat's script probably also expects an AudioSource on its own object. The new test expects "Cat(Clone) [Animator AudioSource Rigidbody2D BoxCollider2D SFCat]", so the AudioSource has to come right after the Animator and before Body adds its components.

The bolt needs a Rigidbody2D with gravityScale 0 so its velocity carries it flat, and the test expects "ElectricityBolt(Clone) [Rigidbody2D]". I could list every tip by name, but there are several and they share one shape: a named object with a SpriteRenderer to fade. So I register a prefab family on the "Tip/" prefix and name each object by the path with that prefix cut off.